Opening the multiple-cycle popup for an add-on, package, broadcaster bouquet or à-la-carte channel changes the item passed in, even when the user never picks a cycle. Its month label becomes a bare digit string (or "0" for Unlimited), and its price becomes a per-month figure. If the user closes the popup, the caller's list then shows a wrong price and a broken month label. Opening the popup should leave the item untouched until a cycle is chosen. Choosing a cycle should still record the per-month base price and the new term total and month, as it does today.

Every item constructor of MutipleCyclePopup follows the same steps when Cycles is non-empty. It reduces the item's month label to its digits, or to "0" when the label contains "Unlimited". It then divides the item's price by that number when the number is greater than zero. Both results are written straight back onto the object the caller passed in: addOnDetailobj.Month and PackageNewPrice, obj.Month and Price for the bouquet, obj.month and ChannelPrice for the à-la-carte channel. Then GetMultipleMonthsAsync is called with the divided price as a string.

These objects come from the caller's lists, so that data is damaged as soon as the popup opens. A user who opens the popup and dismisses it goes back to a screen where "6 months" now reads "6" and 600 now reads 100. Opening the popup twice is worse. The second time, the label is already "6", so the regex path runs again, and the price is divided by 6 a second time. The mutation is a side effect of a calculation that only needs to produce a number.

The cycle-selection handler also depends on that side effect. When a cycle is chosen, it copies the current PackageNewPrice, Price or ChannelPrice into baseprice, then overwrites the price with the term total and sets the month. That copy equals the per-month price only because the constructor already divided the item's price. If I stop changing the item, that copy would save the original term total as baseprice, which is wrong.

My plan is to do the month parsing and division on local variables in each constructor, initialised from the item's month and price. I will keep the per-month result in a new nullable double field, PerMonthPrice, and pass it to GetMultipleMonthsAsync. In the selection handler, baseprice for all four branches (add-on, bouquet, à-la-carte, animation page) will come from PerMonthPrice.ToString() instead of from the item. I considered deep-copying the item instead, but the handler has to write the selected term back onto the caller's instance, so a copy would just move the problem. One field shared by all constructors is the smallest change, because only one constructor runs per popup.

Edge cases. When Cycles is empty, the locals stay equal to the item's values, so PerMonthPrice is the undivided price, the same value the old code passed on. Unlimited ("0") skips the division as before. PackageNewPrice may be nullable, since I use var for the add-on price. If so, PerMonthPrice can be null and would become an empty baseprice string. Whether that can actually happen needs checking against the model type. The regex and double.Parse logic stays as it is: a label with no digits is still parsed exactly as it was. I will also update the bouquet constructor's doc comment, which says it normalises Price in place.

A test should open each constructor variant, say with a "6 months" label, price 600 and a non-empty Cycles list. It should then check that the passed object still reads "6 months" and 600. After a simulated cycle selection, baseprice should read 100 and the price and month should match the chosen cycle. Opening the popup twice in a row on the same item should give the same results both times.